On this MSA page the Control-FAWS panel is not built from its function configuration, even though page setup asks for it. Its current values also cannot be read back the way sibling MSA pages allow. The panel should appear and be readable.

Page setup already calls CreateCtrlFAWS(info, func_info), but this form has nothing behind that call. So the Control-FAWS group is never filled, and callers cannot read the panel's module values. Two sibling MSA forms get the same two members, so I want this form to match them. I will not copy a per-form build loop here. Instead I delegate to Cls_Utility.CreateCtrlFAWS and pass Tp_MSA, Grb_Ctrl_FAWS, Pl_Ctrl, func_info and the Cf_Ctrl_FAWS_CheckedChanged handler, then store the result in Cf_Ctrl_FAWS. The public Read_Mod_Ctrl_FAWS returns Cls_Utility.ReadCfValues(this, Cf_Ctrl_FAWS).

The info argument goes unused. I keep it so the call site stays unchanged. I still need to confirm that this form has a Cf_Ctrl_FAWS_CheckedChanged that takes a string. I also need to check how the utility handles a func_info whose workbook cannot be read, because Cf_Ctrl_FAWS might then stay null when it is read. A test should check three things: building the page puts items into Pl_Ctrl, toggling an item reaches the handler, and Read_Mod_Ctrl_FAWS returns whatever ReadCfValues returns.